In the repository facade, the short name App is meant to mean the app model (ELNORO.Ralvavex.Models.App). Instead it binds to the application class ELNORO.Ralvavex.App, so the app-related code refers to the wrong type. App should mean the model throughout the file, as in the caching and request services.

The file declares the alias App = ELNORO.Ralvavex.Models.App at the top, among the other using directives and before the namespace ELNORO.Ralvavex.Services.Repository block. C# looks a simple name up from the innermost namespace outward. It checks each enclosing namespace's members before the aliases of the compilation unit. Walking outward from Services.Repository, it reaches ELNORO.Ralvavex and finds the type App there, the application class, before the top-level alias is ever considered. The alias is therefore ignored for App. The User, Statement and Status aliases probably resolve correctly because no type of those names sits in an enclosing namespace, so I leave them where they are.

The fix that fits the language is to move only the App alias inside the namespace block. An alias declared in the namespace declaration itself is checked before the outer namespaces. I add a short comment so nobody moves it back with the other usings. Fully qualifying every use would also work, but it is noisier, and the same alias pattern is repeated in the other caching, request, repository and view-model files. Any place in this file that really needs the application class then has to write ELNORO.Ralvavex.App in full; that still needs a check. A test should pin down that the app-list members of the repository are typed as the Models.App type.